The feet-line visualization refreshes through two separate code paths. One runs when the floor is selected and one while a slider is dragged. The lines should follow the current puppet's feet the same way in both cases, and a slider drag with no puppet loaded should not break anything.

When the floor is selected, the panel calls InitBetweenFeet and then SetPointsFromFeet(rig). During slider movement, UpdateVisualizerPositions calls UpdateFeetWhileUsingSlider with no arguments. That call probably relies on whatever rig the visualizer cached earlier, so the two paths can drift apart. If the puppet changes, the slider path may keep drawing toward a stale rig.

I want one update call on the visualizer that always takes the rig explicitly, plus a separate call that only makes the lines visible. The selection path passes its local rig. The slider path passes currentProject.Toolbar?.Puppet, which can be null, so the visualizer's update must handle a null rig without throwing. I still need to check that. I also need to confirm that the local rig and the toolbar's puppet refer to the same object. The visualizer class itself needs reworking, and any other callers of the old methods need updating. A test should check three things: the lines sit on the feet after floor selection, they track the feet while a slider moves, and a slider change with no puppet loaded raises no exception.